When a SQL statement or an HQL query fails, the data-access helpers leave the database connection or NHibernate session open. Under repeated errors these pile up and can exhaust the pool. Connections and sessions should always be released, whether the call succeeds or throws.

The non-query helper opens a SqlConnection from the DBConStr app setting and builds a command with CommandTimeout set to 0. It runs ExecuteNonQuery and only then calls conn.Close. The HQL find helper has the same shape: it opens an ISession from DataSource.GetSessionFactory, calls session.Find, and closes the session only afterward. If the query throws, because of a syntax error, a constraint violation or a dropped link, the close call is skipped and the connection or session leaks. With no timeout, long statements make failures more likely to stack up.

I'm wrapping the work after the open in try/finally so Close always runs, and returning from inside the try. A using block would work for the SqlConnection, but ISession is closed explicitly here, so try/finally keeps the two helpers alike. Behaviour on success stays the same, and exceptions still reach the caller. The list from Find is probably fully loaded, but lazy items used after the close still need a look. The other helpers, such as ExecuteDataset and Save, probably need the same check. A test should make the query fail and then confirm that the connection or session was closed.